When an MRAID ad closes, the back-key handler it registered on the phone frame stays attached and keeps firing on later back presses. A second expand call while the ad is already expanded also misbehaves. Closing should fully detach the ad, and a repeated expand should do nothing.

Right now mraid_close returns early if m_expandState is already CLOSED, and a comment says that guard also covers the back-key handler running after a script close. So the NorvinexAdView_BackKeyPress subscription on the PhoneApplicationFrame survives a close. The handler keeps running on every back press and only turns into a no-op because of that guard. The clean fix is to unsubscribe from BackKeyPress in mraid_close, right after setting the state to CLOSED, when RootVisual is a PhoneApplicationFrame. The stale comment then goes. I still need to check where the handler is subscribed, probably in expand, so the add and remove stay paired.

In the expand path, a second expand while mPopup is open would reparent the control again. At that point its parent is the popup, not the grid, and it would also likely subscribe the back handler twice. I return early when mPopup is non-null and IsOpen, before m_expandState is touched. Tests should cover three things. After expand and then close, a back press no longer reaches the handler. A double expand leaves one popup and one subscription. A double close is still harmless.